Program code calls the message dialog with type names it does not know. Examples are MsgBoxType_enum.Msg_Warning and MessageType_enum.Msg_DateError, used when a date entry fails validation. The same happens with other MsgBox-style names such as Information, Critical, Exclamation and Question_msg, and with message kinds such as Warning, Alert, Exception, Question and YNmessage. Those callers do not compile. Every one of these names should be accepted. The dialog shows no icon, so an icon-style name should simply give a plain OK box, or a Yes/No box for the question style. Values that code already stores or compares must not change.

Today MsgBoxType_enum has seven members with no explicit values, so they are numbered 0 to 6 in declaration order. MessageType_enum gives each member an explicit value from 0 to 12. The dialog only knows button sets and message kinds. Callers, however, use the names they know from MsgBox styles (vbOKOnly, Information, Critical, Exclamation and so on) and a set of message kinds the enum never had. Because the names are missing, calls like DisplayMsg(..., MsgBoxType_enum.Msg_Warning, MessageType_enum.Msg_DateError, ...) do not build.

For the button set, the new names should not become new buttons. The dialog has no icon, so an icon style only means "show OK". I make each new name an alias for an existing member: everything icon-like maps to OKOnly, and Question_msg maps to YesNo. I put them after OkHold with explicit values, so the first seven keep 0 to 6 and nothing shifts. One trap to keep in mind: a later member without a value would be numbered from the alias value plus one, which would collide with an existing member. I also rewrite the summary so it covers both the numbered members and the aliases. A side effect is that ToString on OKOnly's value may return any of its alias names. Any code that turns the value back into text probably needs a look.

MessageType_enum is different. Its own comment says a duplicate value makes two names compare equal, and code probably branches on the message kind. So each new kind gets a fresh value, 13 through 26, and I update the range in that summary. Error and Stop are VB keywords, so I use Error_ and Stop_ rather than bracketed names, which keeps call sites plain.

Any display code that selects on MessageType_enum may need cases for the new kinds, or at least a sensible default; that still needs checking. A test should pin down that the original MsgBoxType members keep 0 to 6, that every icon alias equals OKOnly and Question_msg equals YesNo, and that all MessageType_enum values are distinct, with the original 0 to 12 unchanged.